When a needle range lies partly left of the current bounding rectangle, the rectangle shifts instead of growing and can lose its right edge. A range ending exactly at the rectangle's right edge is also missed. The fallback single-row tile layout can keep stale rows. Bounds and rows should be correct.

When rmItem.FromNeedle is left of rect.Left, the code only moves rect.X, so the whole rectangle slides left and rect.Right drops by the same amount. The later right-side step recomputes Width from the new X, but only when rect.Right < rmItem.ToNeedle. Otherwise the shrunken right edge stays. I grow Width by the old X minus FromNeedle before moving X, so the right edge holds. Right is exclusive, and the right-side step sets Width to ToNeedle - X + 1, which includes ToNeedle. So when Right equals ToNeedle, that needle is not covered yet, and the test must be <=. Tests should cover a left-only extension, a right edge exactly at ToNeedle, and a range that is already inside.

In the branch that builds a single SpanSRE row for keVRow, the row is added to keTileVRowList without clearing the list. Any rows from an earlier pass probably remain next to the fallback row. I clear the list first so this path leaves exactly one row. A test should run the layout twice and assert there is a single row.